In ExtraMovesBooster, the counter that tracks moves still waiting to be added is called `complete`, but it actually counts down the moves not yet added. That makes the wait loop read backwards. Give it a name that matches what it holds, with no change in behaviour.

The coroutine sets the counter to `count` before the launch loop. Each move lowers it by one: when the flying effect's onReach runs AddMove, or right away after AddMove when there is no effect. After launching, the coroutine yields once per frame while the counter is above zero. The comment above it already says it counts moves not yet added, so `complete` contradicts both the comment and the condition "while complete > 0". I am renaming it to `pending`, which fits the comment and makes the final loop read as "wait while moves are pending".

This is a rename only. The initial value, the decrement in the onReach lambda, the decrement in the no-effect branch and the loop condition all stay the same. The lambda captures the local by reference, so the rename does not change that capture. There are four places to update. A test should check that the booster still yields until every onReach has fired and that the total number of moves added equals the original count.